The process catalogue and the device inventory both expose their "read from disk" entry point under the name Robot. That name says nothing about what the method does, and it confuses anyone reading the startup sequence or the tests. The method should be called Load, and every caller and comment should use that name, so the load-from-disk step reads plainly. No behaviour should change.

The parameterless method Robot on the process inventory clears DicProcess and then fills it again from disk. The comments inside the XML read describe what happens: the dictionary is cleared only after xmlDoc.Load succeeds, a file whose Version is below s_processDefinitionVersion is copied aside and rejected, and a bad or duplicate entry makes the read return false. In each failure case Robot falls back to CreateNewProcess and rebuilds the catalogue with defaults. The device inventory has a Robot with the same meaning: it clears four lists, reloads them, and reports whether at least one instrument file was read. So the name is the only problem. I rename it to Load on both classes and leave the bodies alone.

A plain rename is enough because both are public methods with no overloads or interface behind them, as far as I know; that is probably worth a quick check. The callers need to change too: RallazoRunningContext.Init calls DeviceInventory.Robot and ProcessInventory.Robot, its constructor doc comment mentions Robot, and the test setup asserts ProcessInventory.Robot(). The comments in the read method that say "called from Robot" or "Robot falls back" should say Load. Before finishing I will search the whole solution for other uses, including reflection or string references. The existing test setup asserts only that the load returns true, which does not pin the rest of the behaviour.